The generated NSX Policy API classes are split across several partial files, and many of those files each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The bindings fail to build. Each API class should expose these properties exactly once, with the same public surface.

This part of PolicyTransitGatewayStatisticsApi declares the four auto-properties that IApiAccessor and the operation methods rely on: AsynchronousClient, Client, Configuration and ExceptionFactory. The same block is copied into other partial files. PolicyConnectivityApi has it in at least three. Partial parts of one class cannot each declare the same member, so the compiler reports duplicate definitions. The copies also disagree in small ways, for example ExceptionFactory against Binding.OpenApi.Client.ExceptionFactory, and their doc comments differ.

I could keep the block in this file and delete it from the other parts. But I'd rather strip it from every operation file and leave one declaration per class, probably in the part that holds the constructors, so there is one obvious home. I still need to check that PolicyTransitGatewayStatisticsApi, and every other class I touch, keeps exactly one declaration somewhere. If none is left, the IApiAccessor implementation breaks. The main check is that the whole bindings project builds. A small reflection test should then confirm that each API class exposes each of the four properties once and that constructors still set them.